A GetUserInformation request whose Items carry a Scope element next to the user IDs cannot be served today. The Scope is treated as if it were a user ID. It should be ignored, and only the real IDs looked up, so that a request with a scope and "jsmith" returns exactly jsmith's information. The realm information's object and attribute lists should also be covered: they should come from the collection the information names, and any other name should be rejected, as getObject already does.

The userIds accessor builds an array as long as typeGetUserInformation.Items and casts every element to String. Items mixes user IDs with Scope elements, so a Scope cast to String fails and the whole request fails with it. I will put only the elements that are String into a List and turn that into the array. The other way would be to skip the Scope elements while keeping the array at full length, but that leaves null slots that later lookups would trip over. One edge case is a request that holds only a Scope. It now gives an empty ID list, and I still need to check how getUserInformation handles that.

The first test sends a Scope from "1" to "10" followed by "jsmith". It asserts that exactly one result comes back and that its TypedUserInformation.Item is "jsmith". In the realms test I also want to pin down getObjectList and getAttributeList. For AUTHENTICATION_AGENT_REALM_COLLECTION_OBJECT_NAME they should give two child nodes and the attribute text "2". For "LOCAL" they should throw IndexOutOfRangeException, matching getObject. Those two accessors need a look to confirm they check the name they are given.